In the receiving bill's Submit override, the local names say nothing about their purpose. The returned message is called "str", and the check for a line with a delivered quantity is called "flag". Readers have to trace the branches to understand them. The names should describe their role, and submission behaviour and user messages must stay exactly as they are.

Submit starts a string at "ok" and fetches the entity. If the entity is not a ReceivingBill, that "ok" is returned untouched. If it is one, the method checks the state and that material lines exist. It then asks whether any line's ImportCount is above zero. Only in that case does it call base.Submit, and otherwise it stores one of three Chinese messages. The names "str" and "flag" hide this, so I'll rename them to "result" and "hasImportedLine". That matches the "result" convention in the base Submit. The same naming cleanup runs through the department controllers and services, where names like "dept", "dt" and "d" become descriptive.

I'll also drop the explicit type argument on Any, since the compiler infers StuffList from the lambda. This is a pure rename. Every condition, comparison and message text stays identical, and there is no new code path. A test should confirm that an all-zero bill returns the "交货量都为0" message, that a 0, 0, 5 bill reaches base.Submit, and that a non-ReceivingBill entity returns "ok".